The dialogs that send something about an item to the service (bad-download report, feedback, add to pack, send to a friend) each repeat the same layout and send-then-close code. They should share one implementation so they look and behave alike and are easier to maintain.

Today BadDownload is a partial Form with its own designer layout. It has an item label, a comments box called txtComments, and Send and Cancel buttons. A BadDownload_Load handler fills lblItem, and a btnSend_Click handler calls ReportBadDownload and sets DialogResult to OK. UptoDateFeedback, AddToPack and RecommendDriver copy that same structure with different box names. So every tweak to layout or closing behaviour has to be made four times. I am moving the common controls and the click handling into a shared base form. The click calls a virtual Send and closes with OK only when Send returns true. That gives AddToPack and RecommendDriver a clean way to keep the dialog open after their empty-input MessageBox.

BadDownload then no longer needs its own designer file. It becomes a plain subclass that sets the window Text and label1's prompt in the constructor. It overrides OnLoad to fill lblItem and still calls base.OnLoad. Its Send reads txtText and returns true. I drop the System.Windows.Forms using, since nothing here needs it anymore. Its old designer file probably has to go too. The other three dialogs need the same treatment. RecommendDriver keeps its extra email field in a reduced designer. A test should check that Send closes with OK, and that when validation fails the dialog stays open and nothing is sent.